The account update handler decides whether to keep the stored payment status and bill type by comparing the incoming values against a bare zero. That hides what "not supplied" means. The "leave unchanged" check should be expressed in terms of the enums' own empty values, so the intent is clear and holds if the enum numbering changes.

Right now the update copies request.PaymentStatus and request.PaymentFor onto the stored account only when they are not 0. Otherwise it keeps ifExists.PaymentStatus and ifExists.BillFor. These are enum-typed fields, so a literal 0 only works by coincidence of numbering. A reader cannot tell that 0 is meant to be the "nothing sent" member. If someone reorders the enum or gives the sentinel a different value, the check silently flips meaning. The enums already have named empty members, PaymentStatus.Nill and Bill.BillNill, so I compare against those. The behaviour stays the same only if those members are 0, which I still need to confirm in the enum definitions.

The same cleanup applies to the listing query in the other service. It casts VerifiedAdminStatus to int and compares it with 1. It should compare against AdminpaymentStatus.Pending, assuming that member is 1. A test should pin down that a request carrying the Nill or BillNill values leaves the stored status and bill type untouched, and that any other value overwrites them.